When a galaxy exploration reward is rolled, the random amount never reaches the configured maximum. For a reward with minimum 2 and maximum 5, the player only ever gets 2, 3 or 4. The draw should include both configured bounds, because the table's maximum is meant to be a possible reward.

In GalaxyInfo the amount to add is drawn with Random.Range, using the parsed m_Minimum and m_Maximum entries for that index. The integer overload of Random.Range excludes the upper bound, so the maximum can never be drawn. The comment there even states this outright. The fix is to pass max + 1 as the upper bound so the inclusive range from min to max is covered. I am doing that rather than changing the data tables, because the configured numbers already mean "inclusive maximum", and adding one keeps every other reading of m_Maximum the same. I also update the comment so it describes the new range.

One edge case: when min equals max, the old call Random.Range(n, n) returns n anyway, so that case stays the same. The diffMax/diffMin assignments just below read the bounds in swapped order. That looks odd, and it still needs a look, but I am not changing it here. A test should show that, over repeated rolls, the configured maximum appears and nothing above it does.